Several test suites (referral, stocktake, store documents) repeat the literal milk product GUID "751b5f59-b019-5d7e-b2c4-cb73d88294c1" inline. That duplication is fragile if the test fixture's id ever changes. The tests should all refer to one shared definition of the milk product id.

Right now the referral test helper `Milk(SignedInProgram, decimal)` looks up the price list item by calling `Guid.Parse` on a hard-coded string and passing it to `GetPriceListItemByServerId`. The stocktake tests and three store document tests parse the same string themselves. Each copy has to agree with the seeded price list data, and nothing enforces that they match. I'll point every call site at `SaleTests.Milk` in the `Cydevel.Core.Tests.Sale` namespace, which is the natural home for sale fixture ids. Each file also needs a `using` for that namespace.

The behaviour should be the same as long as `SaleTests.Milk` holds the same GUID the literals held. I should check that it is a `Guid`, not a string, because `GetPriceListItemByServerId` and `StoreDocumentItemViewModel.Init` take it directly. There is no new behaviour to test, so the existing referral, stocktake and store document tests passing unchanged is the check that matters.